Every database call in our data-access classes, including the contract, product price and workplace classes, passes a hard-coded 300-second command timeout. The number is repeated in dozens of places, so anyone who wants to change the timeout has to find and edit every call by hand, and it is easy to miss one and end up with inconsistent behaviour. We want one shared, named value that all these stored-procedure and text-query calls use, so the timeout is defined once. Behaviour should stay the same for now.

Right now every method in the contract data class that reaches the database calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with a literal 300 as the last argument. That covers the finds, saves, deletes, the entry loading, the notification counts, the child-contract queries and the manufacturer lookups. The product price, workplace and generic base data classes follow the same pattern. The value is the same everywhere, but nothing in the code says so except the repetition itself, plus one comment in the product price class noting that every call uses a 300-second timeout.

The problem is maintainability, not a wrong result. A timeout that should really be one policy is spread across many call sites. Tuning it for a slow environment means a search-and-replace across files, and a missed occurrence would leave one procedure on a different timeout without anyone noticing. I want a single named constant, COMMAND_TIMEOUT, that every call site refers to. The generic base class's Find and FindAsync reference it without qualification, and this contract class already calls BaseDO.getParameterValue. So it probably belongs on the shared base data-object class, where all these classes inherit it. I still need to confirm that each affected class really derives from that base. It should keep the value 300 so nothing changes at runtime.

I considered changing SqlHelper so that its overloads fall back to a default timeout when none is given, and then dropping the argument at each call. That would touch SqlHelper's contract and every other caller of it, and it hides the timeout from the reader. Another option is reading the value from configuration right away. That is a reasonable next step, but it adds startup behaviour and failure modes I don't want in a pure refactor. A named constant keeps every call explicit, avoids touching SqlHelper at all, and leaves room to make the value configurable later in one place.

A few call sites need care. ParentContractDisplayNameQuery runs with CommandType.Text instead of a stored procedure, and it should get the same constant. The generic base class has an async path through ExecuteDataSetAsync whose arguments wrap across lines, and it also needs the replacement. The "too frequent target" method picks its procedure name with a null-coalescing default, and its timeout argument is separate from that choice. Some ExecuteNonQuery results are assigned to paramIndex, lCol or result and then ignored. I am not touching that here, only the timeout argument. The parameterless workplace list calls pass null as the parameter array, and that stays as it is.

Besides this file, the product price, workplace and generic base classes need the same substitution, and probably other data classes that are not part of this pass. I should search the whole solution for ", 300)" in SqlHelper calls so the constant is used consistently and no stray literal is left behind. I also need to check that nothing else in the project already defines a member named COMMAND_TIMEOUT that would clash or shadow the base one.

For tests, the key point is that behaviour doesn't change. One test should assert that the constant equals 300. Ideally another checks, through a stubbed or recording SqlHelper if one exists, that representative methods such as the contract find, the contract save and the async find pass that exact value as the command timeout. A simple source scan test that fails on new literal 300 timeouts in the data-access classes would stop this from drifting back.